The state dump printed by Show() gives the loaded scene's name but says nothing about its lighting. When a scene looks wrong, I can't tell from the output whether the ambient light is set. I want the scene line to also report the ambient light, so lighting problems can be diagnosed from the dump.

Show() starts by printing "scene: " followed by Engine.LoadedLevelName. After that it lists the open GUIItemsManager screens and the game's birds and eggs. Nothing in the output covers lighting. If a scene comes up dark or tinted, the dump looks normal, and I have to go searching elsewhere. The ambient colour is a single global, RenderSettings.ambientLight. The cheapest fix is to append it to the existing scene line as ", light " plus the colour. A separate line would also work, but lighting belongs to the scene, so keeping it on one line makes each dump easy to compare at a glance. I'll also update the comment above Show() to mention the light.

The colour is printed through its own string conversion. I'm assuming that gives a readable RGBA tuple, which I should check. Anything that parses the "scene:" line by exact match will need updating. A test should pin the new line format and check that the value tracks RenderSettings.ambientLight when it changes.